When a file that is not a comic is opened, the reader fails silently and the previous comic's thumbnails and page stay on screen, even though its pages are already deleted. The user should get an error message, and the reader should be left cleared and usable. Tests need to cover this, including answering the error dialog.

Today the catch in the comic-loading code is empty. By the time it runs, the previous comic's pages are already gone, yet its thumbnails and page image remain, the title still names the file, and the cursor may not be reset. I want that catch to dispose the thumbnails, clear the page image, disable Buttons_Panel, reset the title to "BrilaLia" and the cursor to default, then show a MessageBox with "BrilaLia" as its caption. Thumbnails removed on a normal reload should be disposed too. The directory name built from DateTime.Now also needs "/" replaced, since some date formats probably include it.

A modal MessageBox blocks the test, so a test needs to answer a dialog while the action runs. The About test already does this with a WinForms Timer that polls Application.OpenForms. Rather than copy that, I am moving it into a shared helper on the Reader test class. It takes the action and a callback that answers the dialog, and it returns the dialog's title. The helper looks for any visible form that is not MainForm. I am assuming a MessageBox shows up in OpenForms, which probably still needs a check. The About test then becomes a single call. The new test should check the caption, then the cleared state: empty thumbs, null image, disabled panel, title and default cursor, and that the form is still visible. It should run both for a plain text file and for the helper's generated comic.